The test suite pins incidental details that are not part of the behaviour we care about, which makes it noisy and brittle. Save-slot fixture paths across the tests also use realistic-looking account numbers. I want the tile host tests trimmed to the behaviour that matters, and neutral account placeholders in the fixtures.

The paired-home theory `Home_WhilePairedShowsLoadingDuringASync` runs three sync states. Queued and Syncing both expect "Loading", and Success expects "Ready". The Syncing row adds no branch that Queued doesn't already exercise, so I'm dropping it. Queued still covers the loading side and Success covers the ready side. The last test in the class, `SnapshotCache_StartsWithARetryableFailureEnvelope`, builds a bare `PhoneUiSnapshotCache` and asserts its initial envelope: ok false, revision 0, a CATALOG_UNAVAILABLE code and retryable true. That is the cache's construction default, not something the tile host does, and it ties the tests to an exact error code and revision value. I'm removing it rather than rewriting it.

After this the `JsonDocument` usage in this file may be gone, so the imports probably need a look. Separately, the other test fixtures and the sideload program build save paths under numeric account folders. I'm switching those to a plain "account" segment. They are only directory names, so slot discovery should be unaffected, but that is worth confirming by running the bridge and layout tests.